When the playlist starts out empty and a video is then sent to the player, the row appears but the clean (clear-history) button stays hidden. Users cannot clear the list until something else refreshes the UI. The button should appear once the playlist has entries.

In CanvasIndexManager, the path that fills the index from the history list does several things. It activates the first child of IndexContent, instantiates the video rows and hides the second child, which is probably the "AddCenter" empty placeholder. It then sends PlayListIsEmpty false. It never touches cleanButton, though. So when a video arrives from an empty state, the button keeps whatever hidden state it had from the empty case. The simplest fix is to activate cleanButton in that same non-empty branch, next to the other visibility toggles. That keeps the empty and non-empty layouts symmetric instead of patching the button visibility somewhere else, such as the event listener.

In the playlist test, I'll pin both sides. With empty history and AddCenter visible, the clean button is inactive. After SendUnityUrl plays c.avi, the clean button is active, alongside the existing checks on history contents and a single row. I still need to confirm that the empty branch already hides the button, which the first assertion will catch.